On the job management page, the pager links pass the "type" query value back unencoded while "condition" is encoded. When "type" holds characters like spaces, ampersands or non-ASCII text, the paging links break or lose the value. Paging should keep both values intact.

After binding GridView1 from myPager.PageSelect, the code builds ShowPageText by calling myPager.PageText with a base URL of InterJobManager.aspx plus the current "type" and "condition" query values. "condition" already goes through Server.UrlEncode, but "type" is concatenated raw. Request.QueryString returns decoded text, so a value that contained an ampersand, equals sign, space or other reserved character ends up unescaped in the new link. An "&" inside type would split it into an extra parameter, and other characters can produce a malformed URL. Page two onward then filters on the wrong type.

The fix is to wrap "type" in Server.UrlEncode as well, matching how "condition" is already handled. A null "type" should still produce an empty string, as it does now, though that is worth confirming. PageText probably appends the page index to this base URL itself, so nothing else should need to change. A test should load the page with a "type" containing "&" or a space and check that the next page keeps the same type value.